When a copy of the open document is written elsewhere, the document ends up thinking that copy is its own file. This happens when saving a realized copy with burned-in annotations, a quick-save copy, or a temporary email attachment. A later save or close-with-save then writes to the copy and in its format, not to the document's real file. Side copies must leave the document's file and format alone. A real "Save as" should still make the new file the document's file.

The save routine now records the saved path in `ImageFileName` and the format in `Viewer.Image.OriginalFormat`. That is right for "Save as". But these two routines in this file call `saveThere` or a realize-and-save only to produce a side copy. Afterwards they put back the viewer image, the caption in `annCtrl.Text`, and the dirty flags. They never put back `ImageFileName`, so the document keeps pointing at the copy. I'll capture `ImageFileName` beside `oldFileName` before each save and restore it next to the caption. That keeps everything in the same snapshot-and-restore pattern that's already there. Adding a "don't adopt" flag to `saveThere` would mean touching every caller.

The email path in another file needs the same treatment, and it must also restore `OriginalFormat`, because it saves as Jpeg422. I need to check whether the two routines here can also change the format. The realize routine swaps the image back to `cloneImage`, so the format probably survives there. Tests should cover three cases. A realize-to-file leaves `ImageFileName` on the original path. An email send keeps both the path and the Png format. "Save as" followed by close-with-Yes writes the new file and leaves the first file untouched.